The model's members still carry opaque short names such as aih, aib, ahj, piu and ahn, so readers cannot tell what they hold. Give them descriptive names that say what each one is, for example the cache of boundary node conditions. Behaviour must not change.

In this file, the factory for IfcBoundaryNodeCondition caches conditions on the model in a dictionary named aih. The key is a string that also becomes the condition's name. If the key is missing, the factory builds a new condition, stores it and returns it. Otherwise it returns the cached one. The name aih says nothing about this. Elsewhere the model uses other unclear names in the same way: aib for the project, ahj for the id of the world coordinate system, piu and ahn for default placements. There are also forwarding aliases like pis, pit, ahi and ahg.

I am renaming aih to BoundaryNodeConditions and updating its three uses here. The check-add-return logic stays as it is, and so does the early return of an unnamed condition that is never cached. I am not keeping aih as a forwarding property. Across the model, the plan is to drop aliases such as pis, pit, ahi and ahg rather than keep them. For the placements, the lazy getter moves onto the readable name (WorldCoordinateSystem, DefaultPlacement2D), and the other spellings apart from piu are kept as forwarding properties. Every remaining caller of the old names probably still needs a compile-driven sweep.

A test should confirm two things. Asking twice with the same key returns the same instance. A different key gives a separate entry.